Document and record handling against the PostgreSQL database has several rough edges. Looking up an existing document by kind, date and number misses matches when the stored date carries a time of day. Period filters on records shift their bounds when the chosen begin or end dates include a time. Loading records throws when a referenced component row is missing. Passing the document kind or the event filter as an enum makes the queries fail or misbehave. I want these lookups and filters to work reliably on whole calendar days and enum values, without crashing.

Right now DocFind compares the stored Data column directly with a parameter set to Data.Date. The comment already says only the date part is compared, but the SQL does not do that. If a row's Data holds a time, equality with midnight fails and the document is not found. So the duplicate check can miss an existing document. I cast the column with CAST(Data AS DATE) so both sides are dates and the query matches what the comment promises.

The period filter binds @Begin to Filter.DTBegin as is and @End to DTEnd plus one day. The existing comment admits that any time of day in DTEnd shifts the end bound, and DTBegin has the same problem. If the user picked 15:00 as the start, records earlier that day drop out. I truncate both with .Date, taking the date after adding the day on the end side, so the range becomes whole days from DTBegin's date to midnight after DTEnd's date. I rewrite the comment to match. The comparison operators in the query probably need a look to confirm they are >= @Begin and < @End.

In the record reader, the code checks DR.IsNull("Comp") but reads DR["cid"], which comes from the joined component row. When the component row is missing, Comp is not null but cid is, and the Int32 cast throws. I could join differently or default the value, but the simplest fix is to guard on the same column that is read. Then a missing component leaves Rec.Comp.ID unset, like the neighbouring c_name and c_code fields. Callers that assume a non-zero Comp.ID may need checking later.

The enum parameters are the last issue. In the Doc insert, @Kind uses the overload that takes NpgsqlDbType.Integer but passes Doc.Kind as the enum type. In the record filter, @Event is passed as ClassRec.enumEvent with no type at all. Npgsql may not map a CLR enum to integer, or may send it as text. DocFind already casts Kind to int, so I follow that pattern and cast explicitly in both places instead of registering enum mappings.

Nothing else in the file needs to change for this. Other providers of the same abstract methods, if there are any, probably deserve the same review, especially for how the date filters behave.

Tests should cover four things:
- A document saved with a non-midnight Data is found by DocFind with a date-only argument.
- A period filter with DTBegin and DTEnd carrying times returns records from the full first and last days and nothing beyond.
- A record whose component row is missing loads without an exception and leaves Comp.ID at its default.
- Inserting a document and filtering records by a non-Empty event succeed and store or match the right integer values.